The test scene's book lists "fall" as its first animation clip, which makes it the default clip. TbBookManager opens the book by playing the default clip, so in the test world it plays the fall animation instead of opening. The scene builder should make "open" the default clip, so the book behaves as it does in the game.

BuildWorld creates "old_book" and calls Anim with the clips in the order fall, open, close, paging. The task says TbBookManager opens the book by playing the default clip, so it relies on the default clip. That implies Anim probably treats the first tuple as the default, though I still need to check Anim to confirm it. The other option is to have Anim take a separate default clip name. Reordering the tuples is the smaller fix. It keeps every clip and length the same (open 2s, fall 4s, close 2s, paging 1.5s) and only moves "open" to the front.

The header comment describes the animation set, so I'll update it to say that open is the default clip and why. A test should pin down that the book's Animation has "open" as its default clip, and that fall, close and paging are still present under their names.